When a dialogue opens or closes while the girl's portrait is inactive, the talk UI still plays her slide-in or slide-out animation. The dialogue should start and finish without relying on her portrait, so conversations work in scenes where she is hidden.

In the start path, the first branch moves headDog with iTween and starts the dialogue through the oncomplete callback startTalkDh. If that branch is not taken, the code assumes headGril is present: it resets her localPosition to grilPostion and animates her. The closing path works the same way. The dog branch reverses its TweenPosition with MyStart(..., -1), which presumably fires talkEnd when done, and the fallback animates the girl. If headGril is inactive, her tween probably never runs, so its completion callback never fires. The dialogue then either does not begin or never closes.

Before the girl branch, I check NGUITools.GetActive(headGril) in both places. If she is inactive, I call startTalkDh directly when opening. When closing, I call talkEnd and return so the rest of the girl-specific teardown is skipped. I could activate her portrait instead, but that would show a character the scene meant to hide. A test should cover opening and closing a dialogue with headGril inactive and confirm that both callbacks fire exactly once.